A few local names in the timer view model say something other than what they hold. This makes the logic harder to follow and invites mistakes. When the PowerPoint section index is mapped to a local section, the value is called a slide index, but it is a section index. The minute-redistribution loops track whether any section actually changed, yet the flag reads as "tried". The speaker lookup parameter is called name-or-initials, though it also matches speaker ids. Please rename these so each name matches its meaning. Behaviour must not change.

In the method that resolves a PowerPoint status to a local section, the code first tries to match by section name. Failing that, it takes status.SectionIndex into a local called slideIndex. It returns that value if it is negative. Otherwise it walks Sections, skips entries whose Slides count is zero or less, and returns the local index whose positional count equals the value, or the raw value if nothing matches. The value is PowerPoint's section index, not a slide number, so calling it slideIndex misleads anyone reading the positional loop. I am renaming it pptSectionIndex, which says both where it comes from and what it counts.

There are two copies of the minute-redistribution loop, one near the middle of the file and one much later. Each runs while absRemainder is above zero and walks the ordered sections. It checks MinimumRedistributionSeconds, and on success sets AllocatedDuration, decrements absRemainder and sets a flag. A pass in which the flag stays false breaks out of the loop. The flag is only set after a section's duration has really been changed, so "attempted" is wrong. A skipped section is in some sense attempted too, but it does not set the flag. I am renaming the flag to adjusted in both copies. That matches the existing comment in the first copy, which says a pass in which no section could change ends the loop.

I considered merging the two loops into one helper, since they look identical in the parts I am touching. I am not doing that here. I have not compared the elided middle portions of both loops closely enough to be sure they match, and this task is only about names. Keeping the loops separate keeps the change free of any behaviour change. Whether to merge them is a separate question for later.

FindSpeaker takes nameOrInitials, but the fallback scan compares it against sp.Id as well as Name and Initials. The lookup table may also be keyed by id. The nearby method EnsureSpeakersForSpeakerRefs already uses the term speaker refs, so I am renaming the parameter speakerRef to match. Callers pass it by position, probably everywhere, so they should be unaffected. I should still search for any named-argument use of nameOrInitials, since that would break the build.

Every rename is local: a local variable or a private method's parameter. Nothing public or serialized changes, so no other file should need edits. A test should confirm behaviour is the same. Section resolution should still return a negative index unchanged, map a positional index past sections with zero slides, and fall back to the raw index. Redistribution should still stop when a full pass can adjust nothing, with leftover minutes left unplaced. FindSpeaker should still match by id, name or initials, ignoring case.